When the connection fails or the server answers with a restart or exit error, the game drops straight back to the title scene or quits with no explanation. The player never learns what happened. The game should instead show the error in a confirm popup and only restart or quit once the player confirms. The popup shows the localized text, or the bare error code when there is no text key. A lost connection with several requests waiting must still show a single popup. The title screen must also wait for the confirm while the server is still down.

Right now `NetworkRestart` calls `Disconnect()` and then `SceneManager.LoadScene(LoadingController.TitleScene)` at once. `NetworkGameExit` calls `Disconnect()` and then `Application.Quit()`. The tests in `StartTests` reflect that. After a failed auth with code 8001 they run frames until `Application.isQuitting`. For the restart codes they run until the callback has the code and the scene is the title. After a quest reward request that fails they assert the title scene right away. Nothing shown to the player says why the game jumped back or closed.

I'm routing both paths through one helper. It opens `Singleton_AssetUI<PopupMessagebox>.instance` as `MBT_Confirm`, with the scene load or the quit as the OK delegate. The text is `Localization.Get(locKey)`, or the code itself when `locKey` is empty. I could put the popup call at each place that detects a failure, but restart and exit are already the two places every failed request ends up. Deferring the action into the confirm delegate keeps the existing behaviour intact after the click. Because the popup comes from a singleton, every failed request of one lost connection reopens the same box instead of stacking new ones. The tests should check that, probably, rather than just trust it.

The tests now need a way to act as the player. I'm adding a small `Confirm(string)` helper. It runs frames until a `PopupMessagebox` exists and asserts there is exactly one. It checks `LbMessage.text` against the expected string and clicks `BtConfirm` through `NGUITools.Click`. The expected strings are bare codes ("8001", "9002", "9000"). So these codes probably arrive with an empty key, and that pins down the fallback. Asserting `Single` is what catches a second popup leaking in.

Each existing case gets a confirm before its old assertion. The 8001 exit now confirms and then checks `Application.isQuitting`, with no frame loop, because the quit happens in the click. In the loop over restart codes I confirm the code, check `got`, and then run until the title scene, while `Application.isQuitting` stays false. The quest reward failure now confirms "9002" before the title scene appears.

The scenario that matters most is the server going away while more than one request waits. I'll send the visit and also a quest reward that the server answers with null, then stop the server. Exactly one popup should appear reading "9000", and the visit callback should get `ERROR_Restart_Start`. After the confirm, the title tries to log in, fails against the dead server and should show the code again. It must then wait. I'll grab the `TitleController`, step 30 frames, and assert it is the same instance, meaning no reload loop ran while the popup sat open. Then I start a fresh `GameServer.Server` on the port, confirm, and expect title and then the main lobby.

The last case loses the connection while nothing waits. It also gains a confirm of "9000" before the title, then the lobby and a successful visit. One thing still needs a look: whether `TitleController`'s login failure goes through `NetworkRestart` and the popup at all, or handles its own error. The 30-step check is meant to tell those apart.